Camera shake in MoonGate's camera component drifts the camera permanently. Each shaking frame nudges the camera position by a random amount and never puts it back, so the nudges pile up. When the shake ends, the camera sits somewhere other than where it started. Shake should jitter around the camera's real position and leave it exactly where it was once the shake time runs out.

Right now, in Update, once the view and bounding frustum are built, the shake branch adds or subtracts a random amount straight into cameraPosition.X and cameraPosition.Z. Nothing ever subtracts it again. The random offsets are a random walk, so over the shake the camera wanders, and when shakeTime reaches zero and shake is cleared, the last offset and all the ones before it stay baked in. The existing comment even says the offsets add up because the position is never restored. The view is built before the shake, so an offset only shows up in the next frame's view, and that ordering stays as it is.

I'll keep the current frame's offset in a separate Vector3 field. At the start of each shaking frame I take the previous offset back out of cameraPosition, roll a new one on X and Z with the same random rules, and add it in. When the timer expires I zero the offset before adding, so the final frame leaves the camera at its base position. I chose this over saving and restoring a base position because other code may move cameraPosition during a shake, and subtracting the delta keeps that movement. I also need to check whether anything else starts or stops a shake, or resets cameraPosition while one is running, and clears the stored offset there too. A test should run a shake to completion and check that cameraPosition equals its starting value.